The daily invite count goes wrong after the reset time each day. Once local time passes the reset point, GetTodayInviteCount still counts the window that has just closed. It should count the window now running, so the daily invite count and limits reset as players expect.

Right now GetTodayInviteCount adds resetOffset to local midnight of localNow to get periodEnd. resetOffset is the timezone minutes plus the data reset term. It then takes periodStart as one day earlier. In the doc example (offset 540, term 5h) periodEnd is always 14:00 local today. That is correct before 14:00. At or after 14:00, though, periodEnd is already in the past, so the count covers yesterday 14:00 to today 14:00. That window has closed, and invites sent since the reset land outside it.

The smallest fix keeps the midnight-plus-offset anchor. If periodEnd <= localNow, I push it forward one day, and periodStart then follows from it. Using <= means that at exactly 14:00 the new window is already in force. I'm keeping this a single day step rather than a loop. The offset is probably never a full day, but I'd still check whether GetDataResetTerm plus the timezone can go past 24h. I'll also extend the summary comment to explain the rollover. Tests should use the example setup and pin three times. At 13:59 the window should be yesterday 14:00 to today 14:00. At 14:00 and at 15:00 it should be today 14:00 to tomorrow 14:00.